The slider's tick-to-value and value-to-tick mapping breaks when the input lies below the first stored point, for example a tick or value under the minimum. It should return the first point's value or tick exactly, keeping its decimals, rather than interpolating or failing.

Map(long tick) calls Prev(tick) and returns the stored value unchanged only when prev.LinearTick equals tick. Otherwise it calls Next and interpolates between the two. Map(decimal value) works the same way with prev.Value == value. When the input is below the first stored point, Prev probably gives back the first point itself, because nothing lies before it. That point's tick or value is then greater than the input, the equality check fails, and the code goes on to interpolate with a bad pair or breaks outright. I'll widen both checks to >=. An exact hit then returns that point's stored result, and an under-range input returns the first point's stored result, each with its own decimals.

I'm not adding a separate clamp up front, because Prev already gives me the bound and one comparison covers both cases. I still need to confirm that Prev really does return the first entry for under-range inputs. I also want to check how inputs above the last point are handled, probably by Next. Tests should pin down four things: an exact tick hit, a tick below the first point returning the first value and decimals, a value below the first point returning its tick, and normal interpolation between points staying as it is.